The RANDOM-target coin-flip result in the discard effect is held in a local called `_first`. The underscore prefix reads like one of the class's fields, such as `_dataEffectDiscard` or `_source`. The name also says nothing about what the value is. Please give it a clear local name that matches the sibling effects, such as the draw effect, so readers can tell at a glance which player RANDOM picked. Behaviour must stay exactly the same.

Right now the discard effect flips a coin once with RandomProvider.Range(0, 2). A non-zero result picks the opponent, 1 - currentPlayer. Zero keeps currentPlayer. The pick is stored in `_first`, and inside the k loop that value is compared against k so that only the chosen player is handled when TargetOwnership is RANDOM. The logic is fine. The name is the problem. The leading underscore is the convention this class uses for fields (`_dataEffectDiscard`, `_source`), so a reader can take `_first` for state that lives across calls. "first" also hints at an order or at the first of two passes, but it is really the single randomly chosen player id. The draw effect is getting the same kind of cleanup, where `random1` becomes `random`, so I'll use `random` here too and keep the effects consistent.

This is a pure rename. The declaration and the single use in the skip condition both change. The coin-flip expression, the OWNER, OPPONENT and BOTH branches, and the loop bounds stay as they are. `random` doesn't clash with any type, since the code calls RandomProvider, not a Random class. I should still check that no other local in this method already uses that name. No new test is needed. If there is coverage, it should pin down that with RANDOM ownership only the coin-chosen player discards.